Some locals in the event-image download code have cryptic abbreviations. `ifvs` holds deserialized image field values, and `ele` holds the image being queued for download. They make the code harder to read and review. I want descriptive names that say what each variable holds, and no change in behaviour.

The method that pulls a URL from `fileInfoJson` deserializes it into an `ImageFieldValue[]` stored in `ifvs`. If that array is non-null and non-empty, it returns the first entry's `AbsoluteUrl`. The queueing method builds a `SynImage` named `ele` from `bventId`, `fileId`, `localPath` and `fileId.GetRemoteFromPart(320)`, then passes it to `ImageDownloader.Instance.AddNewImage`. Neither name says what it holds, so I'll rename them to `imageFieldValues` and `image`. This is part of a wider pass over unclear local names elsewhere in the infrastructure code.

These are locals only, so callers and signatures stay as they are. I'll keep the null and length check, the `[0]` indexing, the try/catch and the `SynImage` initializer exactly as they are. A full rename of every use, rather than a partial one, keeps the build clean. No new test is needed beyond confirming the code compiles. Any existing tests should still pass: a valid JSON array returns its first URL, and an empty array, `null`, or malformed JSON falls through the guard or the catch as before.